File-path search in the index is case-sensitive today, which does not match how Windows paths behave. A user who types a path fragment in different casing from the one stored at indexing time gets no hits, even though the file is the same. The same mismatch affects the lookup that fetches documents by path. The wanted outcome: FilePath clauses match regardless of the casing the user types, and search results still report the file's real path, with its actual casing, so the existence check, display and later removal work on the true file.

Today each search overload splits a clause in the "occur::field::value" form and builds a WildcardQuery straight from the value. Quotes are trimmed in the two Search overloads but not in the raw-text lookup, and backslashes are doubled in all three. Nothing changes the case, so a FilePath term only matches if the user's casing equals the stored text byte for byte. When hits come back, the code reads the stored FilePath, checks System.IO.File.Exists on it, and treats a missing file as stale.

I plan to make the stored FilePath lowercase at indexing time and lowercase the query value whenever the field is FilePath. I apply the lowercasing before the quote trim and the backslash escaping, so those steps behave as they do now. I don't want a case-insensitive analyzer or a lowercased copy of the whole query, because other fields such as MetaData must keep their text as typed. That text also feeds KeywordList for placing snippets. Lowercasing only the FilePath clause keeps the change narrow. The stored value is then lowercase, so I need Extensions.RealPath to turn it back into the on-disk casing before File.Exists and before the path goes into results. Missing files should still come through so the finally block can remove them. That removal probably has to use the lowercase stored form, and the indexing and delete code elsewhere needs a look so the term used to delete matches what is stored.

Edge cases: an existing index holds mixed-case paths and will not match lowercased queries until it is rebuilt. RealPath has to cope with a file that no longer exists. Wildcard characters and quotes are not affected by ToLower. Tests should check that a FilePath query in any casing finds the document, and that the returned path has the real casing. They should also check that MetaData queries keep their case, and that a deleted file is still treated as missing and cleaned up.